The vector and event write paths in DbManager route their pending writes through two sidecar helpers whose write-grouping entry points look and behave differently. The vector helper hands back a mutable list, takes a flag whose name describes a "forward tail" policy instead of which database slot is written, and the kind of a pending vector write is an enum nested inside the write record. Callers should get one consistent, read-only grouping contract across both paths, with a flag and a kind type that say plainly what they mean. Stored data and routing results must stay exactly the same.

Today the batched vector flush groups writes by hour, then asks VectorTableRoutingSidecar.ResolveWriteGroups for routing groups and gets a List back. It passes forwardTailOnly: false as a named argument, and it decides between the person and face insert by comparing the first write's Kind against PendingVectorWrite.VectorKind.Person. The event path and the second vector path each also store their result in a List. Nothing in these callers adds to or removes from those lists; they only enumerate them and read Writes and Selection.

The sidecars are being reworked so both share one grouping contract. That contract returns IReadOnlyList, calls the slot flag useTempSlot, and moves the vector kind out to a top-level VectorWriteKind. I want read-only results because groups are resolved from the sidecar's segment state, and a caller that edits the list could drift from what the sidecar recorded. A nested enum is awkward to reach from shared code that does not otherwise touch the pending write record. I am updating the callers in this file rather than keeping the old names as aliases in the sidecars. Aliases would leave two spellings of the same flag and the same kind, and this file is the only consumer I need to keep in sync here.

The semantics must not move. The named argument keeps the value false, so the batched vector flush still targets the same slot it did before. In the event path, forwardTailOnly stays a local that picks tempSqliteDbManager or latestSqliteDbManager; only the declared type of routingGroups changes there. The other arguments at the second vector call site probably need a look so they match the renamed parameter too. The person branch still uses the first write of each group, so a group that mixes kinds would still be a problem, as before. I am not changing that here.

Tests should pin down that behaviour is unchanged. Person and face vectors should land in the same tables and database segments as before. Event reports over a camera, a time range and a type filter should return the same rows, and the existing event tests should keep passing. Any tests that build PendingVectorWrite or name the old enum or old parameter need the new names.